The session's state names are inconsistent. After a device is restored, saved or registered, the session service calls the state "Ready", while the disk code returns to "LoggedIn" when the last disk is unmounted and treats "Unlocked" as the mounted state. These overlapping names make the lifecycle hard to follow. The session should move through one set of clearly named states that both services share.

SessionService moves the session to AppState.Ready in three places: in TryRestoreAsync when a stored device id is found, in SaveDeviceIdAsync after the id is written, and in RegisterDeviceAsync after the server's device id is persisted. DiskOperationService, by contrast, drops back to LoggedIn when the mount count reaches zero and checks for Unlocked when locking everything. So "ready", "logged in" and "unlocked" are spread across two services with no single meaning. I want one vocabulary that says what actually happened: signed out, authenticated, device registered, disk mounted, locked. Every device-id path here should therefore land in DeviceRegistered, the same state the disk service returns to once nothing is mounted. Reusing Ready as that shared state would keep a name that says nothing about the device.

Ordering stays as it is: the id is written to storage before the transition. A restore with only a token should still stop at Authenticated. AppSession has to allow Authenticated to DeviceRegistered, DeviceRegistered to DiskMounted, a repeated DiskMounted, and it must reject DiskMounted from Locked. Tests should pin down the state and DeviceId after a restore, and the stored device file after registration.